When the tray icon's context menu opens, the app rereads the users' configuration file to pick up the selected language. If that file holds a language name that is not a valid culture, or the file can't be read or parsed, the exception escapes the Popup handler and isn't handled. Opening the tray menu should never crash or break because of a bad or unreadable config. The app should record the problem in the log and leave the menu working in its current language.

Right now the Popup handler on notifyIcon.ContextMenu checks that configFile exists. It then loads the file into an XmlDocument with null resolvers and selects the SelectedLanguage node under OptionsConfiguration. If the value is non-empty, it assigns a new CultureInfo to LocalizationService.Instance.CurrentCulture and refreshes openMenu.Text. The existing comment already admits that an unknown culture name throws here and nothing catches it. The same is true for a malformed XML file, a file that is locked or removed between File.Exists and the StreamReader opening it, and any failure inside the localization service when the culture changes. All of these surface as unhandled exceptions from a UI event.

I'll wrap the whole body, including the existence check, in a single try and catch Exception. Then I pass the exception to Logger.LogError. That file race is a good reason not to guard only the CultureInfo constructor. One broad handler here is reasonable because refreshing the language is best-effort, and every failure should end the same way: keep the current culture and menu text, and log why. Because the CultureInfo constructor runs before the assignment to CurrentCulture and the menu text update, a throw from the constructor leaves both untouched. I'll update the comment so it says the failure is logged rather than uncaught. Logger.LogError probably has an overload that takes an Exception, but I still need to check that.

A test should cover four cases. An invalid culture string in SelectedLanguage must not throw out of the popup, and the error must be logged. A malformed XML file must behave the same way. A valid language must still switch the culture and update openMenu.Text. An empty value or a missing node must leave the culture unchanged without logging anything.